Balance lookups for a company can fail in two ways. If a refresh replaces the cached per-company balance tables while another thread is loading one, the load may lock one dictionary but read from or write to the replacement. Separately, when a company's balance query succeeds but returns no rows, the CPI and balance date lookups do not treat it like a missing table. Both cases should return the same results as a missing table, and loads should stay consistent across refreshes.

GetCompanyBalanceTable locks on m_CompanyBalancesTables, then reads the field again for ContainsKey, the indexer and Add. The comment says a Refresh swaps in a new dictionary, so the field can change after the lock is taken. One thread could then hold the lock on the old dictionary while reading from or adding to the new one, and a second thread locking the new dictionary could race with it. An Add on a key that is already there would throw. I'll read the field once into a local, lock that reference, and use only the local inside the block. A load that finishes after a refresh then lands in the dictionary that was discarded, which is harmless. I prefer this to a separate fixed lock object, because it keeps the per-generation locking the comment describes.

GetCpiDate and GetBalDate already return DateTime.MinValue for a null table. A table with zero rows is cached, since only a null result is left uncached. The code that follows the null check, probably reading the first row, still needs a look, but an empty table should return the same MinValue. I'll add a Rows.Count == 0 check next to the null check in both methods. Tests should cover an empty result returning MinValue from both getters, and a refresh during a load not throwing or mixing up dictionaries.